When a signed-in candidate opens the profile update page, the saved registration should come back exactly as entered, including the cascading dropdowns: citizenship state and district, country lived in, current country, state and district for candidates living abroad, profession category and sub-category, and experience months. Today those lists are not filled from the shared dropdown table, so saved choices cannot be shown or kept. The lists need to fill in the right order and keep the candidate's earlier choice, so that people can review and update their profile without re-entering everything.

The page already has the controls for each cascade: drState, drDistrict, drCountryLiveIn, drCurrentCountry, drCurrentState, drCurrentDistrict, drProfessionCat, drProfessionSubCat and drExperience. Each list is held in the dropdown table under its own c_id, such as 101 for states by country, 102 for districts by country and state, 131 to 133 for the current-location lists, and 1023, 1024 and 105 for profession and experience. The load and selection-change code probably expects one helper per c_id, named after that id, so I will give each list a small method with the digits in its name and a comment explaining the naming.

Most of the work is the same in every case, so one routine, drpval, takes the SQL, the target DropDownList and any values. It binds the values as @p0, @p1 and so on, clears the list, adds a "Select" item with an empty value, and then adds the first column of each row. It skips DBNull values, because several of these lists are sparse columns: the c_id 131 to 133 rows hold one column per resident status, and not every row has a value in every column. Before clearing, it saves the current SelectedValue and puts it back only if FindByValue still finds it. That way a postback that refills a child list does not throw when the old choice has gone, and a value set before the refill survives. I also add avail, which reads one column from the first row of a query and returns null when there is no row. The load code can then fetch a saved value and check whether it is missing.

The country, state and PIN values come from the candidate or from other lists, so they go in as parameters. The column name for 103 and 131 to 133 cannot be a parameter, because it chooses which column to read, so it is wrapped in brackets inside the query text. Callers must pass only known names, such as "Country" or a resident status, and I will check that every caller does. I also need to check that the c_id 114 and 115 paths, for state and for district by PIN, write into the same drState and drDistrict controls without stepping on the 101 and 102 paths.

The connections should be closed after use. drpval lets the adapter open and close its own connection, and avail closes its connection explicitly after reading.

The tests should sign in as a candidate living in India and check that each cascade shows the saved values after load: India, Kerala and Ernakulam, the profession pair, and experience 3 years and 6 months. A second candidate living abroad should show United Arab Emirates, Dubai and Deira in the current-location lists, with no resident status selected.